Setting or reading brightness or strobe width on an OPPF controller for any sequence after the first does not work: every call acts on the first sequence, whatever sequence number is passed. Each sequence should address its own command (sequence 1 means "EV2"/"ST2", and so on). Separately, users on hosts with several network cards need to choose which local IP address the OPPF client communicates from, as they can with the OPPD client, by setting `LocalIP`.

In the four brightness and strobe-width methods, the command starts as "EVO" or "STB" and, when seq > 0, calls command.Replace without assigning the result. Strings are immutable, so the replacement is thrown away and the first-sequence command is always sent. Even if it were assigned, ToChar(seq + 1) turns the number into a control character such as code 2, not the digit '2'. I intend to assign the result and build the digit from '1' + seq, so seq 1 gives 'EV2' and seq 3 gives 'ST4'. That means seq is zero-based, and seq 0 keeps "EVO"/"STB" unchanged. I should check what ToChar accepts and that nothing would need a sequence high enough to run past '9'.

For the local address I want a LocalIP property that passes straight through to UdpSocket.LocalIP rather than keeping a second copy that could drift out of step. I still need to confirm that the UDP socket wrapper exposes LocalIP and applies it when it binds. Tests should check per-sequence round trips: write values to sequences 1 and 3, read them back through the same calls, and also read them with raw "EV2" and "ST4" commands. Sequence 0 should keep answering as before, and setting LocalIP should make the client send from that address.